A saved query (ZZUSQL) should restrict rows by the logged-on user's data permissions (ZZDATAPERM) for every table in its FROM clause. Today the restriction is applied only to tables that some selected column maps to. If a query's SELECT_LIST pulls columns from just one table of a join, the other joined tables are never restricted, so the viewer can show rows the user should not see. Data permission must follow the tables the query actually reads, not the columns it happens to display, so that changing the select list cannot widen what a user sees.

Right now, after building _oZZQLite from SELECT_LIST, FROM_CLAUSE and ORDER_CLAUSE, the loader walks _oZZQLite.AttributeMappings. It collects each distinct non-empty TableName, sets it on ZZDataPermission, and calls AccessCondition for that table. The set of restricted tables is therefore derived from the select list. A table that is only joined in the FROM clause, or used only for filtering, gets no access condition. So when SELECT_LIST is narrowed to columns from a single table, permissions on the other tables silently drop out.

I'll take the table names from the FROM clause itself. I keep the FROM_CLAUSE string in a local so it is read once and still passed to ZZQLite unchanged. Then I match a word that comes right after the start of the string, a comma, or the keyword JOIN, case-insensitive, allowing whitespace between. Each match is de-duplicated through the same aTables list and passed through the same TABLE_NAME/AccessCondition calls as before. I'm not leaning on a full SQL parser. These clauses are stored fragments, and the regex covers the plain comma-list and JOIN forms. Its limits are worth stating. A schema-qualified name yields only the part before the dot. A derived table in parentheses isn't matched, and a comma inside a function call in an ON condition could produce a false "table". AccessCondition on a name with no ZZDATAPERM rows should probably be harmless, but that still needs a look. I also update the class summary to say the restriction covers FROM-clause tables.

The test should pin the regression directly. Update QID02813B so SELECT_LIST is only MMI_DT, TRANS_QTY, then render the viewer block again. It must still return just the one permitted row rather than all of them.